Editing a software entry's name inline in the software list can wipe out its publisher. A request that carries only the new name should change the name and leave the stored publisher as it was. Otherwise quick renames silently lose data.

The savesoftware action takes a rowid plus softwareName and SoftwarePublisher, and echoes back the edited value. When only softwareName arrives, the handler probably writes both columns anyway, so a missing SoftwarePublisher lands as empty or null in tblSoftwareUni. The same problem probably affects the dispatching rule inline edit, where a name-only save should keep the description. The fix belongs in the handler: update only the fields the request actually supplies. Having the client always send every field would work too, but it leaves the server fragile against any other caller.

The test should pin down that a name-only save on row 9803 returns the new name, "Mozilla Firefox ESR", and that the row then holds that name together with the unchanged "Mozilla Foundation". It should follow the existing publisher-edit assertion so a known publisher is in place first. The existing getsoftware format-error check has to keep passing after it.